The selection tool can draw a bounding box across every view, but a single panel cannot get its own persistent marquee that shows which legs the mouse is over. Nothing clears every panel's marquee at once from outside the tool, and on disposal the tool leaves its marquees and popup lists behind. I want per-panel hot-trackable marquees, a public way to clear all of them, and a complete cleanup on disposal.

The tool already has per-panel marquees kept in mMarquees, an overlay per target in mTargets, and a DestroyMarquee for a single panel. I want a private CreateNewMarquee that takes two Position_t pointers and a Panel. It first destroys whatever marquee that panel has, then asks the panel's overlay for CreatePersistentMarquee. It draws the outline in SystemColors.Highlight and lights the hovered legs in SystemColors.HotTrack, so the colours follow the user's theme. The method is unsafe because the overlay takes the colours as pointers to stack-local Color_t values. Destroying first means a repeated call replaces the old marquee and doesn't leak it.

The public DestroyMarquees walks a copy of mMarquees.Keys. DestroyMarquee probably removes the entry, and changing the dictionary during enumeration would throw. DeleteLocal is the tool's share of disposal. It must null-check mMarquees and mPopupLists, because disposal may run before they are built. It disposes each popup list through IDisposable, skipping any that come out null, then clears the dictionary. Tests should pin down that a second CreateNewMarquee leaves a single marquee, that DestroyMarquees empties mMarquees, and that DeleteLocal tolerates null collections. I still need to check where DeleteLocal gets called.